The search window opened from the simple lookup registers (departments, charges, units, causes, solutions, defects, payment conditions, user groups, reports and similar) and from the payment-forms-per-condition register does not filter anything. Typing a term and pressing Filter leaves the grid empty, so users cannot find a record and return it to the register form. These searches should list the matching rows, filtered by the field the window opens on.

In FrmConsulta the filter routine is a Select Case on the table name held in Tag. Each known table gets its own branch that calls some PesquisarGrid and binds the result to Dgv1C. Tables with no branch fall straight through. The grid then never receives a DataSource, and zebraDataGrid and the row count run on nothing. TBDEPARTAMENTO, TBENCARGOS, TBUNIDADES, TBRELATORIOS, TBFORMAPGTOITENS and the other small tables have no branch, so filtering them does nothing. The simple tables probably have no cln class of their own. Writing one for each table would be a lot of boilerplate. Since CarregaDados already lists them with a plain select * from the Tag table, I filter the same way through clsDados.RetornarDataSet. The schema comes from vNomeEsquema, the field and operator go into the query, and the value goes in as @p0 via ValorDoLiteral.

TBFORMAPGTOITENS is different because its grid is a join. I use clnFormapgtoitens.PesquisarGrid and map the column names the user sees (codigo, condicao, forma) to qualified join columns. The opening field in the other Select must match real columns: descricao for most tables, ds_relatorio for TBRELATORIOS, and forma for TBFORMAPGTOITENS. A test should open departments and payment forms from FrmTabelas, filter on a seeded value, and check the opening field and the listed values. It should also check that OK returns the chosen code to the register form.